Adding the new cache items under Common (cost, correction, invoice period and rural district zip code types and the like) brings the server-side `ICache` interface into play next to our own `ICache`. `PixieHttpSender` and its factory should keep taking the common cache, unambiguously, so the project still compiles.

Today `PixieHttpSender` declares its `_cache` field and constructor parameter with a bare `ICache`. Its factory does the same and passes the cache through. The new cache item classes talk to `Server.Interfaces.ICache`, so there are now two interfaces named `ICache` in play. Depending on usings and namespace lookup, the bare name can become ambiguous or bind to the wrong one. The sender is meant to use the common cache, not the server data source.

I'll qualify the type as `Common.ICache` in both the sender and the factory. That is probably `Cyritia.Main.Common.ICache`, but I should confirm how it resolves from this file's namespace. I prefer this to a using alias, because it keeps each declaration explicit and the edit small. I also need to check the DI registration and any other callers that construct these two classes. A compile of the solution is the real check. A test could assert that the factory hands the same common cache instance to the sender it creates.